The SQL seed script we export writes entity ids with Guid's default lower-case formatting. On SQLite, EF Core stores Guids as upper-case text, so when the script is run against an existing SQLite database, the ON CONFLICT (id) clause never matches the existing rows. Users, roles, permissions, tenants, settings and API resources then fail or duplicate instead of being updated in place. The exported script should update existing rows on SQLite exactly as it does on PostgreSQL, and it must keep working on PostgreSQL.

Right now every INSERT in the generator interpolates the id straight into a quoted literal: user.Id.Value, role.Id.Value, permission.Id.Value, tenant.Id.Value, setting.Id.Value, and resource.Id for api_resources. Guid.ToString() gives lower-case hex. PostgreSQL's uuid type parses either case, so the upsert there works. On SQLite, EF Core keeps a Guid as upper-case TEXT, and ON CONFLICT (id), or (Id) for the Settings and api_resources tables, compares text exactly. The lower-case literal is therefore a different key, and the DO UPDATE branch never fires for rows that already exist.

The simplest fix is one small private static helper that formats a Guid as the database holds it, using ToString().ToUpperInvariant(), and that every id literal goes through. I could write ToUpperInvariant inline at each site, or branch on the target provider. Upper case is already valid for both databases, though, so a single provider-neutral form is simpler, and one named helper keeps future INSERT blocks consistent. ToUpperInvariant avoids culture-specific casing. The default "D" format with hyphens is what EF Core writes on SQLite, so I keep that format and change only the case. A short doc comment records why upper case matters, so nobody "simplifies" it away later.

The helper takes a Guid, which assumes resource.Id on api_resources is a raw Guid while the others are value objects exposing .Value. That needs checking when it compiles. The sections further down that upsert on name, for the OpenIddict applications and scopes, don't key on ids in the same way. Still, any Guid they interpolate, and any foreign-key ids written as text such as role_ids and permission_ids, probably need the same upper-casing to stay consistent on SQLite. I'll look at how those arrays are serialized.

A test should generate the script for a known Guid and assert that the emitted literal is the upper-case, hyphenated form for each entity type. Ideally another test runs the script twice against an in-memory SQLite database seeded through EF Core and asserts that the row count is unchanged and the fields are updated.